When patching a job price note, the edit permission is only checked against the price the note ends up on. A user can move a note away from a price they are not allowed to edit. Moving a note should require edit rights on both prices.

Right now Patch applies the JSON patch through PatchObject and then resolves CanEditJobPriceRequest only for po.Current.PriceId, which is the price after the patch. If the patch changes PriceId, the price the note originally belonged to is never checked. Someone with rights on the target price but not on the source price can still take a note off the source. The existing comment also says only the current PriceId is used.

The patch object already carries both Original and Current, so I can add a second CanEditJobPriceRequest for po.Original.PriceId. I only run it when the two IDs differ, which avoids a redundant resolve in the usual case where PriceId is untouched. Both checks run before the alignment logic and before anything is saved. I'll update the comment to match. A test should patch a note's PriceId from a price the user cannot edit to one they can, and expect the request to be rejected. Another test should confirm that a patch leaving PriceId unchanged still goes through.